The loops that read Command entries out of the Commands section in the XmlWS harvester use the opaque loop names nd2 and nd3. That makes the Key/Value parsing hard to follow. Give these variables descriptive names so the code reads clearly, with no change in behaviour.

Right now the XmlWS settings parser walks the children of a Commands element with a loop variable nd2. For each child whose LocalName matches "Command" (compared case-insensitively), it walks that node's children as nd3. It takes InnerText from the Key child into key and from the Value child into value. Nothing about this logic is wrong. The trouble is that nd, nd2 and nd3 give no hint of which nesting level each one stands for, so a reader has to trace the structure by hand. I'll rename nd2 to commandNode and nd3 to commandChildNode. That way the names describe the XML shape they walk.

The Parent harvester has the same Commands block, so I'll apply the same names there to keep the two readable side by side. Pulling the shared block into a helper is tempting. I'm keeping this to a pure rename so it can't change behaviour. The outer nd stays as it is. Any existing test that parses Commands into key/value pairs should pass unchanged, and that includes matching element names regardless of case.